The SharePoint data provider loses data in several ways. A lookup relation is dropped when the parent list appears after the child list in the site's list order. Lists with an apostrophe in the title fail to load. Lists larger than one page return only the first page of items. Images fetched by URL can break after loading, because the response stream they were read from is already closed. Reports built on real SharePoint sites need every relation, every list and every row to be present, and images must stay usable.

I'm looking at four separate faults, all of which lose data. Each SharePointList loads its field schema in its constructor. The provider creates lists in document order, registering each title in _listIds just before constructing it. When a field is a lookup with a relationship, the constructor looks up the parent list id in _listIds. It creates a SharePointListRelation only if that lookup succeeds. A parent that comes later in the document is not registered yet, so the relation is silently skipped. The existing comments already admit this.

I could sort the lists topologically before constructing them. That would need the lookup targets before the fields are read, and those targets only come out of the fields request. Deferring is simpler. When the parent is missing but a lookup list id exists, the list records the field title and the parent id in a new _pendingRelations collection. After the provider finishes the main loop and the second pass that adds lookup-only lists, it walks every schema and resolves the pending entries against the now complete _listIds. It builds the relation with the same name pattern ("{0}Relation", "{0}Id") and the same table name sanitising as the inline path. An entry is pending only when the inline lookup failed, so no relation is added twice. A parent id that is still unknown at the end is skipped, as before. I'll rewrite the two comments so they describe the new behaviour.

The title is pasted straight into getByTitle('...') for both the fields request and the items request. A title with an apostrophe ends the OData string literal early and the request fails. Doubling single quotes is the OData literal escape. I'll compute the escaped name once and use it in both requests. TableName still comes from the raw title, because that is a report-facing name and not a URL.

Item loading reads only d.results from the first response. SharePoint pages large lists and returns a d.__next link to the remaining rows. I'll follow __next in a loop and append each page's results to _data. If a later response lacks the expected shape, the loop stops and keeps what it has. That matches the tolerant handling of the first response instead of throwing. SendRestRequest probably prefixes the API base itself, so I trim the absolute next link to the part after "/_api/". That assumes every next link contains that segment. I still need to check how SendRestRequest builds the URL, and whether a link without it needs handling.

The image loader calls Image.FromStream on the HTTP stream inside a using block. GDI+ requires the source stream to stay open for the image's whole lifetime, so the image can fail once the using block disposes the HTTP stream. I'll copy the response into a MemoryStream, rewind it, and build the image from that. The memory stream is deliberately not disposed, because the image owns it from then on.

Tests should cover these cases. A site where a child list precedes its parent should still produce the relation, with the expected name, child table, parent table and key columns. A parent reached only through the lookup second pass should also resolve. A list titled with an apostrophe should produce requests with doubled quotes. A mocked items response with one or two __next pages should yield the combined row count. A missing __next should leave the current single-page behaviour unchanged. For images, a bitmap returned by the loader should still be drawable or savable after the method returns.